The 59-bis / lifestyle flows (122 PelleRa) name regional assisted-person kinds that the assisted-person type enum lacks. HealthBook's panelPendenze names the "keep out of the cloud" privacy level by another name. Both should resolve so those flows and the pending-items panel work.

The assisted-person type enum stops at StranieriTempCaricoSSN = 12. The 122 PelleRa flows use codes such as EC, C, AIRE, EC_T, STPX, STP_CM, C_T, SSN_STP_Z and RNSTP, so they have no member to map to. I add these at the end without explicit values. They take 13 onward, and every existing number stays as it is, which matters if the values are stored anywhere. The privacy enum already has privacy_con_consenso = 4 for the cloud check. panelPendenze means the same level but calls it SENZAMED. A separate value would split one concept in two, so I make SENZAMED an alias equal to privacy_con_consenso. One edge case: ToString on value 4 may give either name, so anything that writes the name back out probably needs a look. The sibling enums follow the same pattern, getting Ambulatoriale as an alias of ACC, plus Ricovero and P, S, Y, U.

Tests should check that each new name parses by name, and that the existing members keep their numeric values. They should also check that SENZAMED compares equal to privacy_con_consenso.